The monitor shows laid-out controls wrongly compared with the designer. An event the designer saved without a colour of its own comes back painted black, because it is stored as RGB(0,0,0). Conditions meant to appear as checkboxes show up as other fields, and they get a stray caption label. The monitor should render these layouts the way the designer presents them.

Today the control copies controlEvent.BackColor whenever its alpha is non-zero. The designer writes "no colour" as RGB(0,0,0) and reads that back as unset, and that value probably has full alpha, so it passes the check and the panel turns black. I will also skip a colour whose ToArgb equals Color.Black's, which matches how the designer reads it. The cost is that a deliberately black background can no longer be shown. That is acceptable, because the designer cannot tell the two apart either. The checkbox branch keys on BOOLEAN_TYPE, but the type the layout uses for checkbox conditions appears to be INT2_TYPE. So that is the type that should build a CheckBox.

The caption guard has to change the same way. A checkbox already carries its label as its own Text, so the separate Label must still be suppressed for that type. If I leave that guard on BOOLEAN_TYPE, every checkbox with a positioned label gets a duplicate caption.

Separately, label visibility matters. The designer's save step should always write Visible unless a style supplies it, because a label without Visible reads back as hidden. A test should save a text box from the board and assert that its Label reads back as Visible.